The base import class in DBConversion stores an XML flag from its constructor that nothing appears to use, and it exposes the InYears helper more widely than needed. Tidy the class so it carries no dead state and keeps its internal helper private. Behaviour must not change.

In cImportData the constructor copies its xml argument into a protected XML property, but I can't find anything that reads it, so it is dead state that misleads readers about whether XML mode matters. I'm removing the property and the assignment. I keep the bool xml parameter on the constructor so derived classes that pass it still compile, even though it is now ignored. Dropping the parameter would be tidier but would touch every subclass, so I'm leaving that for a separate step. I still need to search the project for any subclass that reads XML before removing it.

InYears is a static helper that treats a layout without a BatchYear key as matching every year. I'm making it private instead of protected. That only holds if no derived class calls it, so I need to check that before narrowing it. No test should see a difference. Existing import tests passing unchanged is what I'm relying on.